The shell-extension integration code no longer matches the APIs it calls, and the client does not build. The "open in Office Online" handler asks about result values that have since been renamed. It checks for a desktop-editing action the open-action enum does not yet define. It closes the file in Office with an argument that no longer exists. The "can't unmap sync point" alert reads a message from the exception that is no longer available there. `Application` is also ambiguous. All of these should build again, with the same user-facing behaviour: the same alerts, and the file closed in Office before desktop editing.

Right now the Office Online handler switches on `CanOpenFileInOfficeOnlineResult.FileNotInSyncRoot` and `FileModified`. For each one it shows an info message and returns. Any other result falls through to building the URL. The message resources it uses are already named `OpenFileInOfficeOnline_FileUnsyncedMessage` and `OpenFileInOfficeOnline_FileHasUnsavedEditsMessage`. That points at the renamed members, `FileNotSynced` and `FileHasUnsavedEdits`, so I map each case straight across and keep the early returns. The handler also compares `args.Action` to `WopiOpenFileAction.EditViaDesktopApplication`. That member does not exist in the enum, which has only `OpenAppTab`, `OpenRightClickTopLevel` and `OpenRightClickSubMenu`. So it has to be added there, with a note that this handler closes the file in Office first.

`CloseFileInOffice` no longer takes `closeViaReloadUrl`. The option that fits is probably `closeAppIfNoOpenFiles: true`, and I need to check that its meaning is right for handing off to the desktop app. The comment should stop mentioning the reload URL, since that path no longer applies here.

For the unmap failure, the exception no longer carries `UserFiendlyMessage`. It does still expose `Reason` and `SyncPoint`, so I build the alert text from `Reason.GetUserFiendlyMessage(SyncPoint)`. That keeps the wording in one place, keyed by reason. The misspelled name is unclear, but it is what the API uses. I add an alias pinning `Application` to `System.Windows.Application` inside the namespace. Another `Application` type is probably visible now, and the alias settles it without qualifying every use.

A test should cover each result branch. Unsynced and unsaved-edits each show the right message and never launch a URL. Desktop-edit calls `CloseFileInOffice` with `closeAppIfNoOpenFiles` set before `LaunchUrl`. The other actions launch without closing.